Running the global URL configuration upload more than once leaves the temp table, or the text file it reads from, holding more than one copy of the served rows. Each upload should reflect only the latest fetched configuration, with every served row loaded exactly once.

Today the page reads the response into `result` and writes it to `GlobalConfg.txt` with a StreamWriter opened in append mode. Each request that triggers the fetch adds another copy of the payload to the file. The load into `tbl_TempGlobalConfigurationData` probably reads that file, so rows from earlier calls come back and end up duplicated. The fix is to open the writer with append set to false, so the file holds only the current response. I'm not adding dedup or cleanup on the database side, because the extra rows start in the file.

The existing test only asserts that the count is not zero, which passes even when rows are duplicated. I'll tighten it to expect exactly 1 for each served row. I'll also call `Get("?param=1")` once before the DELETE, so the file already has content from a previous run when the measured upload happens. That way the test pins down that a repeated upload does not accumulate rows.